The plugin context service exposes its endpoint lookup as `GetAPiEndPoint`. The odd capital P breaks .NET naming conventions and makes the method awkward to find, type and autocomplete. Every service that builds a microservice URL calls it, including projects, folders, plans, companies, phases, modules, trades, observations, documents, media and the Forge export. The method should be spelled `GetApiEndPoint` everywhere, and all callers should use that name. Behaviour must not change: the same configuration keys should resolve to the same URLs, and the project should still build once the old spelling is gone.

Each service builds its request URL by calling `_pluginContextService.GetAPiEndPoint` with a configuration key. Some keys are plain strings such as "apiGetProjectEndPoint". One call site passes `nameof(AzureMicroServices.apiSendToForge)`. Most results are then run through `string.Format` with the project id, and sometimes a folder or media id. In the project service, `GetProject` appends the project id directly. The projects listing either uses the bare endpoint, falling back to "" through `??` when there is no organization, or appends a `business_organization_id` query string. The only defect is the misspelled method name. It is cosmetic, but it spreads to every caller and to anyone reading or writing new services.

I am doing a straight rename, not adding a correctly spelled alias and marking the old one obsolete. Leaving both names would keep the inconsistency alive and invite new calls to the old spelling. The method is internal to the solution, so every caller can be updated together. The method's declaration and its interface need the new name too, and so does any test double that mocks it. Those sit outside this file and still need a look, along with a solution-wide search for any remaining `GetAPiEndPoint` text, such as reflection-based lookups or string mentions. Since the callers live in separate service files, including a separate ZENVERO.Acad namespace, one missed call site means a build error.

In this file there are six call sites, and none of the surrounding logic changes. That includes the `??` fallback, the `?limit=500` pagination suffix on folders and plans, and the continuation-token handling. The project listing has an operator-precedence subtlety: the `??` binds only in the null-organization branch. The rename does not touch that, and I am deliberately leaving it alone.

There is little to test beyond compilation. A useful check is that a mocked plugin context service set up on the renamed member still feeds URLs into `GetProject`, `GetFolders`-style paging and the companies lookup. The formatted URLs should keep the project id in the same place as before.